The "move_n" message moves the player incorrectly. It should step the player one unit north along z and stop just short of the northern world edge. Instead, it pushes x toward the cap and adds 1 to z with no limit. The player can walk off the north edge, and a player standing near the east side gets snapped sideways. I want north moves to change only z, capped at the edge. x should stay as it is and height should stay at 1.

In the "move_n" branch, the position array takes Mathf.Min(WORLD_SIZE_Z - 0.5, position.x + 1) as its first element. That means x gets the capped, incremented value. The z slot just copies the current z. The branch then builds a Vector3 with z + 1, so z grows without any bound. So a north move shifts x by up to one unit, or clamps it to 9.5 with the current size of 10, while z runs past the world edge. The constructor comment already admits the cap is being applied to x, and that is the bug.

The fix is to keep x as it is, keep y at 1, and put the capped increment into the z slot, so z becomes min(WORLD_SIZE_Z - 0.5, z + 1). The final Vector3 must then use z as is. If I left the z + 1 there, the step would be added twice and the cap would have no effect. I am keeping the existing unpack-into-x/y/z shape rather than restructuring the branch, so it stays close to the other directions. Those branches probably follow the same pattern and still need a look for the same kind of slip. WORLD_SIZE_X stays unused here. Both comments need rewording to describe z.

A test should cover three cases. From z = 9.2, a north move should land at 9.5. From a low z, it should add exactly 1. In both cases x should not change and y should be 1.